In the find/replace dialog, searching again for the same text can leave Find Next, Replace and Replace All disabled under Mono, even though the search box still holds text. The buttons should stay enabled whenever the search text is non-empty, so repeated searches keep working.

When a search runs, the dialog moves the current text to the top of the FindComboBox history. It removes the existing entry, inserts it at index 0 and sets the text back. The buttons' enabled state probably depends only on the TextChanged handler. Under Mono, removing the selected item raises TextChanged with an empty text, which disables the buttons. Setting the same text again does not reliably raise TextChanged afterwards, so the buttons stay off. I could try to suppress the removal event or reorder the operations, but that would rely on Mono's event ordering. It is simpler to set SearchNext, Replace and ReplaceAll enabled explicitly from temp.Length > 0 right after the text is restored.

The test opens the dialog on a short project and searches for "end". It clicks Find Next twice per round for three rounds, answering the end-of-document message box between clicks. Then it asserts that all three buttons are still enabled. This pins the repeat-same-text case.